Several tests measure how far an object is from an expected point by subtracting two vectors and taking the magnitude, and track peaks with the engine's Mathf helpers. The tests should state these checks directly as distances and use standard .NET max/min, so they read more plainly.

In the quest test, the HUD slide-back check builds an expected position (hearts at -edge, the pause button at edge with y 3). It subtracts the parent's localPosition and takes the magnitude, asserting the result lies within 0 to 0.01. That is just the distance between two points written out by hand. Vector3.Distance says the same thing more directly and gives the same value, so the 0.01 tolerance and the edge formula stay untouched.

I am applying the same rewrite where the run tests' Height helper measures from motherEarth. The peak-tracking loops in the run and friend tests move from Mathf.Max and Mathf.Min to System.Math. Those overloads take float and return float, so the peaks and later asserts keep their types. Other test files probably have the same pattern and still need a look. The existing assertions already pin the behaviour, so no new test is needed; they only need to keep passing.